The licensing client classes for key registration, key validation and licence retrieval still refer to their request and response types under Belnotro.AppCloud.Licensing.DataContracts. Those message types are now expected under Belnotro.AppCloud.Services, next to the service contracts they travel with, so the clients no longer line up with the types the rest of the project uses. Callers building requests, and the async completion results they read back, should work with the Services-namespace types throughout so the project builds and the three licensing clients agree with their contracts.

Right now each of the three licensing clients, for ILicensingRegistrationService, ILicensingValidationService and ILicenseRetrievalService, is written entirely in terms of Licensing.DataContracts types. The synchronous methods RegisterKey, ValidateKey and GetLicense take and return those types and hand straight off to base.Channel. The Begin/End pairs do the same. OnBeginX unpacks inValues[0] with a cast to the DataContracts request type, and OnEndX packs the DataContracts response into an object array. The completed-event-args classes expose a Result property that casts results[0] back to the DataContracts response.

The problem is that the message types these clients move around are meant to live in Belnotro.AppCloud.Services. The other contract files are being realigned the same way: ItemMessage and ItemStreamMessage move into Services, and ValidationItem moves out of it to Belnotro.AppCloud. Each client hands its arguments directly to base.Channel, so its parameter and return types have to match the channel interface exactly. If the interfaces and message classes use the Services names and the client does not, the pass-through calls stop compiling. I still need to check that the three interfaces really declare the Services types.

I'll keep the file's existing style and write the fully qualified Belnotro.AppCloud.Services names everywhere. The file already qualifies every type in full, including the ClientBase generic argument, so a using directive or an alias would be the odd one out. It could also make a bare name like RegisterKeyResponse ambiguous if the old DataContracts types still exist somewhere. I won't add any conversion between the old and new types either. These are plain message contracts, and a mapping layer would only hide the mismatch rather than remove it.

The cases that matter most are the casts, not the signatures. If a method signature is left with the old name, the build fails. But the object[]-based paths cast the same way in OnBeginRegisterKey, OnBeginValidateKey and OnBeginGetLicense, and again in each completed args' Result getter. A leftover old name there would fail to compile as well, because each cast value goes straight into a Services-typed local, parameter or return. So I'll change every cast and local declaration in those paths, not just the public signatures, and make sure both the request side and the response side use the same namespace.

Other pieces have to agree with this. The service interfaces and the message contract classes must declare the Services types. Application code that builds RegisterKeyRequest, ValidateKeyRequest or LicenseRequest, or that reads the Result of the completed event args, probably imports Licensing.DataContracts and will need its using directives or qualified names updated. The RegisterKeyAsync, ValidateKeyAsync and GetLicenseAsync overloads, and the delegates built from ClientBase of each interface, still go through the same OnBegin/OnEnd path, so once the types are consistent they need no other change. I should also check that nothing else in the project still expects the DataContracts versions, so that two same-named types don't linger side by side.

A test should go through each client's async path, not only the synchronous call. It should start RegisterKeyAsync, ValidateKeyAsync and GetLicenseAsync against a stub channel and check that the completed handler's Result comes back as the Belnotro.AppCloud.Services response type without a cast exception. It should also check that a Services-namespace request reaches the channel unchanged. Beyond that, the build itself confirms that the client signatures match their interfaces.